When I edit a data connection and then start a new one in the same sign-in, finishing the new wizard updates an existing connection instead of creating one. Also, testing a SharePoint connection loses the wizard's masked-property state, so a second test or the finish cannot use it.

When a new-connection wizard starts, the code sets several TempData keys to the `_hashedErrorMessage` marker, along with "ErrorMessage" and "BackUrl". It never clears "DataConnectionId", though. `FinishConnection` probably treats any value under that key as the connection to update, even the marker. So an id left over from an earlier edit wizard, or the marker if the loop's keys include it, turns the next new connection into an update. I will remove "DataConnectionId" after the loop runs. Doing it after the loop means no marker can take its place. A new connection has no id, so the key should be absent rather than hold a placeholder.

`TestSharePointConnection` reads "DataConnectionMaskedPropertiesWithValues" with the TempData indexer. That marks the entry for deletion, so a later test or the finish finds nothing. `Peek` reads the value and keeps it. `TestDBConnection` likely already behaves this way, since the test expects a second DB test and the finish to still find this state. I should check the other reads of this key for the same problem.

The test should run everything in one sign-in: create a connection, edit and rename it to "Stores", then add a new "Imports" connection. It should check that the edited connection keeps its new name and that the new one is listed as a separate connection.